Four test classes (OptionsTests, CreditsVideoExitTests, RankingTests, StartUpTests) each carry their own copy of the code that points GAME_HOST_MAP at a local port, the code that simulates an offline score server, and the code that restores the earlier value. These copies can drift apart. Pointing the score host at a port, taking it offline, and restoring it should be defined once and shared by all of these classes.

Right now each of these test classes declares its own HostMap constant and saves the earlier GAME_HOST_MAP value in a field. Each one has its own offline code, in a helper or in the constructor: it opens a TcpListener on loopback port 0, reads the assigned port, stops the listener, and maps "scores.example" to 127.0.0.1 on that now-closed port. RankingTests and StartUpTests also have an Online helper that maps the host to the fixture's port. Each Dispose puts the saved value back. The comments on these copies already differ, so the copies are drifting.

I'll add one small internal disposable helper next to the existing test support. It captures the earlier value when it is constructed, offers At(port) and Offline(), and restores the value in Dispose. Each class then holds one instance and forwards Dispose to it. I'm keeping an instance rather than static methods because the saved value belongs to each test instance. The callers can then drop their System.Net usings. Behaviour should not change, so the existing J4, J6, J17 and guest tests are enough to check it.